The bank module leaves several things half done. Saving an account card whose code already exists adds a second row instead of replacing it. A bank voucher whose type posts to the ledger never produces a ledger voucher, even when its lines carry a counter ledger code. Saving or deleting a transfer does not refresh the counter account's balance, and deleting it leaves the mirrored voucher behind. Invoice-driven bank movements do not refresh account balances either. All of this should behave the way the cash module already does, so that balances and the ledger stay consistent.

When the account card is saved, the code already checks `HesapKartExist`, but the `If` block is empty. It falls straight through to `InsertBankaHesap(BH)`, so an existing code gets a duplicate row. The fix I want is replace-on-save: call `DeleteBankaHesap(BanHesKod, False)` inside that branch. The `False` should skip the movement check, so the card is removed even when it has movements. The logging and balance steps that follow then run once for the fresh row. The cash side is moving to the same pattern with `DeleteKasa(Kart.KASKOD, False)`, which keeps the two modules alike.

In `InsertBankaFis`, each `BANKAHAR` line that passes the loop's inner `If` is collected into `BanFisKarHar`, and `BanFisMuhRefNo` is written back onto `BANKAFIS`. Nothing builds ledger lines from the bank lines, though. I'll mirror the cash rule. When `MuhFtAktarim` is on and a line has a non-empty `BANHARKARMUHKOD`, I look up the account's `BANHESMUHKODU` in `BANKHESAP` and emit two `MUHHAR` lines for the line's amount. The account's code goes in the line's own direction (`BANHARGCFLAG`) and the counter code in the opposite one. The amount is `BANHARBORC` when it is positive, otherwise `BANHARALACAK`. The ledger type comes from `FisTip.BANFTMUHFTNO` and the document kind from `ManageMuhasebe.BelgeTur`.

I collect these lines in a list and write a single voucher through `InsertMuhasebeFis` after the bank lines are in. That is better than writing per line, because it gives one ledger voucher per bank voucher, and its number lands in `BanFisMuhRefNo` before the existing `UPDATE BANKAFIS` stores it. The ref number passed in is the current `BanFisMuhRefNo`, so a re-save probably reuses the existing ledger number instead of taking a new one; that is worth checking in `InsertMuhasebeFis`. If no line qualifies, the list stays empty and nothing is written. That covers lines without a counter code and types with posting turned off. One open point: an account with no ledger code yields an empty string from the lookup, and the ledger side's handling of that still needs a look.

For transfers (`BANFISKARTBANKA = 1`), balances are refreshed only from the accounts in `BANFISREFNO`'s own lines. The mirrored voucher moves the counter account, so that account's balance goes stale. I'll also fill `DtHesap` from the lines under `KarBanFisRefNo`, using a parameter and clearing it afterwards. On delete, `DeleteBankaHar(BanFisRefNo)` removes only the main voucher's lines. When `KarRefNo` is non-zero I also delete the mirrored `BANKAFIS` row and call `DeleteBankaHar(KarRefNo)`, which probably refreshes those accounts as it goes; I should confirm that.

On the invoice path, bank lines are inserted in a loop over `DrTable` with no balance refresh afterwards. Once the loop finishes I'll run `Mizan.Banka` once for each distinct `BANHESKOD`. Refreshing per row would be wasteful when several rows share an account.

Tests should pin several things. Re-creating account H2 with a new name leaves exactly one H2 row carrying the new name. After a transfer, the counter account's balance is correct. For ledger posting, bank type 5 mapped to ledger type 7, with H1 on ledger account 102 01 and a line carrying counter code 120 01, should produce one `MUHFIS` whose debit and credit totals both equal the line amount. It should have two `MUHHAR` rows, 102 01 in the line's direction and 120 01 opposite, and the ledger ref stored on both `BANKAFIS` and `BANKAHAR`. Deleting the bank voucher should remove the ledger voucher, and also the mirrored transfer voucher.